When a config is loaded from older flat JSON, from a provider record or from a connection, values from those sources can be lost or end up in the wrong place. Defaults are applied before the older values are merged, so a legacy or provider value only fills a blank that a default may already have filled. For a connection, the legacy fields go into the section chosen by the JSON or guessed from its URLs, not the one the connection names. Loading should merge every real value into the section the caller means, then apply defaults only to what is still blank.

Right now `Deserialize(string json)` calls `result.Normalize()` before it reads `Active`. The comment explains why: Normalize creates missing sections and settles `Environment`, and that choice decides which section gets the legacy flat fields. The merge then uses `FirstNonEmpty(active.X, legacy?.X)`, and `active.Normalize()` runs once more so a blank `RegistrationApiKey` can take a legacy `OAuthApiKey`. The provider and connection paths both start by calling this same `Deserialize`.

The trouble is that Normalize does more than settle the environment. As the comments suggest, it also fills defaults. Once it has run, a field that has a default is no longer blank, so `FirstNonEmpty` keeps the default and drops the legacy or provider value. The provider path makes it worse, because it merges its own fields after a JSON load that was already normalized. The connection path has a separate issue. It applies `connection.Environment` only after `Deserialize` has returned, so the legacy fields have already gone into whatever section the JSON's own `Environment`, or a guess from the URLs, picked.

My fix is to take the environment decision out of Normalize's ordering. I will make the `Active` getter self-sufficient: it calls `EnsureEnvironments()`, and when `Environment` is neither production nor sandbox it sets `Environment = InferEnvironment()` before it resolves the section. Reading `Active` then creates the sections and settles the environment without applying any defaults. A private overload `Deserialize(json, applyDefaults, environment)` sets the environment override before `Active` is read, does the merge, and calls `result.Normalize()` only when asked. The public `Deserialize(json)` keeps its behaviour by passing `true, null`. The provider path passes `false`, merges its fields, and then calls `result.Normalize()` itself. The connection path passes `true` together with `connection.Environment`. I could have kept the early Normalize and made it skip defaults with a flag, but putting the environment logic into `Active` also protects any other caller that reads `Active` on a fresh object. I will update the doc comment on `Environment` to say that reading `Active` also replaces an unrecognised value.

Some edge cases need care. If the connection holds an unrecognised name, `FirstNonEmpty` picks it, and `Active` then swaps it for an inferred one, so the merge still lands in a real section. After that, the connection method sets `Environment` from the connection again, and its comment says the unrecognised name is replaced there. That code stays as it is, but I still need to check that it ends on the same section the merge used. Blank or whitespace JSON without defaults now returns a bare `new KBJsonConfig()`. The provider path then reads `Active`, which creates the sections, so nothing null leaks out. The final step changes from `active.Normalize()` to `result.Normalize()`. That probably also normalizes the inactive section and the environment, and that looks acceptable, but I should confirm that Normalize can safely run twice on the connection path.

Reading `Active` now has a side effect: it can write `Environment` and may create sections. Serialization ignores `Active`, but any code that reads it and expects the object to stay unchanged needs a look.

Tests should pin down several cases. A legacy flat JSON with a field that Normalize would default must keep the legacy value. A provider with a non-blank field on top of blank JSON must keep the provider value, and `ResponseType` must still end at "code" when every source is blank. A connection with `Environment` "sandbox" and legacy URLs that would suggest production must put the legacy fields into `Sandbox`. A legacy `OAuthApiKey` must still fill a blank `RegistrationApiKey`. Finally, reading `Active` on a new config with an unrecognised `Environment` must not throw and must settle on a recognised value.